The logging helpers in CodeWriterLog declare their parameters with framework type names such as UInt64, Int32 and Byte, and this is why the file needs a `using System;` import. This clashes with the C# keyword style used elsewhere in the project. Bring the file in line with that convention without changing the log output or the event IDs.

CodeWriterLog has two source-generated LoggerMessage methods. CodeWriterCreated takes UInt64 address and Int32 length. CodeWriterWriteByte takes a Byte value, Int32 position and length, and a UInt64 address. The `using System;` import is there only so those BCL names resolve. I am switching them to the keyword aliases ulong, int and byte, which compile to the same types, so the generated code, the message templates, {Address:X16} and event IDs 12 and 13 all stay as they are. Once no System names remain in the file, the import can go.

This is part of a wider tidy-up. Other files are losing unused usings, `default!` is becoming `default` where T is unmanaged, and an unneeded out variable is becoming a discard. So I am only changing style here and not reworking the logging. Callers need no changes, because the signatures are identical at the type level. A build would confirm it, and any test that checks the formatted message or the event ID should pass as before.